Downloads and upload paths on the GO report screen misbehave when the app runs under Mono. Previewing or downloading an uploaded GO file, or exporting the report to Excel, can deliver the file with page markup appended after it, which corrupts the download. The uploadfile folder is mapped with a backslash-style virtual path that does not resolve reliably off Windows. Every download should deliver only the file's bytes, and uploaded files should be found on any host.

Today the preview handler builds strImgNm from Server.MapPath("~\\uploadfile"). The same handler already maps "~/uploadfile/" for TransmitFile, so the forward-slash form is the one that works. The backslash virtual path is probably not treated as a separator by Mono's MapPath. I will switch those calls to "~/uploadfile". I will keep the "\\" joiner after it for now, though that may also need a look later. The file preview path and the Excel export both rely on Response.End alone to stop the page after TransmitFile or BinaryWrite. Response.End works by raising ThreadAbortException. Here it sits inside a try whose catch swallows the exception, and under Mono that abort can be lost, so the page keeps rendering and appends HTML to the file.

I could restructure the handlers to avoid the catch, or replace End with CompleteRequest. But the pattern appears across several pages, and the smallest consistent fix is to call Response.Flush and then set Response.SuppressContent = true before Response.End. Flushing sends the bytes. SuppressContent guarantees nothing further is written even if the page keeps running. End still stops the page where the abort does work. The same edit belongs on the sibling release/receipt pages and the bulk-upload templates. A test should download a previewed GO file and the exported report and check that the body is exactly the file or workbook bytes with no markup after them. It should also check that an uploaded file is found under the uploadfile folder.